The Knapsack inventory API has misspelled, misleading method names: UserItem, DestoryCurItem and UserAndDestory, plus GetItemByID, which actually adds an item. Every caller must type these names. I want them spelled correctly and named for what they do, with no change in behaviour.

Knapsack has four public methods whose names are wrong. GetItemByID adds the item from ItemManager into itemList and returns nothing, so "Get" misleads anyone reading a caller like HandleTrigger, where it grants item 1015. UserItem looks up the item by ID, makes it the current item and returns whether it is held. DestoryCurItem removes curItem from the list and clears it. UserAndDestory chains those two. The bodies are correct. Only the names are the problem, so I'm renaming them to AddItemById, UseItem, DestroyCurItem and UseAndDestroy and leaving the logic untouched.

I won't keep the old names as forwarding aliases. That would leave the typos in the public surface, and the callers are few enough to update directly. HandleTrigger, LastDoor, NewspaperTrigger and PuzzleTests all call these methods, and I still need a project-wide search to be sure nothing else does, including anything hooked up by string. The existing puzzle tests already cover the behaviour, so they should pass once the call sites use the new names.